The local that holds the device file handle in the method that copies a file from the Windows CE device to the PC is named `remotefilepe`. The name is unclear, and it hides that the value is a handle that gets opened, read and closed. Other files in the project are getting the same spelling and naming cleanup at the same time. This code should read just as clearly, and the copy should behave exactly as it does now.

The method calls `CeRapiInit`, opens the remote file with `CeCreateFile` into an `IntPtr`, and casts the handle to int to compare it with `INVALID_HANDLE_VALUE`. It then opens a local `FileStream`, calls `CeGetFileSize`, and keeps calling `CeReadFile` into a 400096-byte buffer while the last read filled that buffer. Each chunk is written to the local file. On success it returns "1", on exception "0", and on an invalid handle "-1" after `CeRapiUninit`. The variable behind all of this is `remotefilepe`, a name that says nothing about what it holds.

I'm renaming it to `remoteFileHandle`. That says what the value is and follows the camelCase used elsewhere, like `fileLength`. The same kind of rename is going on in other files: `sqlTransation` becomes `sqlTransaction`, `logionname` becomes `loginName`, and `f` becomes `_recNumber`. The variable is local, so only its declaration and its uses in this method change. Those uses are the create, the invalid-handle check, `CeGetFileSize`, `CeReadFile`, and both `CeCloseHandle` calls. No callers or signatures are affected. I'll leave the oddly named `fileLengthreaded` and the int casts alone, so this stays a rename with no behaviour change. I'll also have the compiler confirm that no reference to the old name is left.

Behaviour should be identical, so any test should pin down the three return codes, "1", "0" and "-1". It should also check that the local copy matches the device file byte for byte, including a file whose size is an exact multiple of 400096, where the loop does one extra read that returns zero bytes.